The SPNMTP directory window and the SPNMTP edit window don't build the way the project's other windows do. Each class carries its own hand-kept copy of the XAML loading and event-wiring code, so any handler or named element added to their XAML is quietly never connected. Both windows should get their XAML plumbing from the normal XAML build, like the newer directory windows. Their behaviour should stay the same: the directory still loads its data when it opens, and the edit dialog still closes with its result. That way, editing their XAML works as it does everywhere else.

Right now `SpnmtpDirectoryWindow` and `SpnmtpEditWindow` are plain, non-partial classes that implement `System.Windows.Markup.IComponentConnector` themselves. Each has its own `InitializeComponent`, guarded by a private `_contentLoaded` flag, that calls `Application.LoadComponent` with a hardcoded relative URI such as "/ZALNOREL;component/spnmtpdirectorywindow.xaml". Each also has an explicit `Connect`. The directory window's `Connect` only knows connection id 1, where it hooks `Loaded` to `Window_Loaded`. The edit window's `Connect` does nothing but set the flag. So any event or `x:Name` that later appears in either XAML file is dropped without a word, and a renamed or moved XAML file breaks only at run time.

The code itself suggests an alternative: extend these hand-written `Connect` methods with more ids. I don't want that, because the ids have to match the XAML compiler's numbering and drift every time the markup changes. The sturdier fix is to declare both classes `partial`, drop the `IComponentConnector` implementation, the `_contentLoaded` field, `InitializeComponent` and `Connect`, and let the generated code-behind supply them. That matches the pattern the new `PrsnDirectoryWindow` already follows. Everything else stays as it is: the constructors still call `InitializeComponent`, `Window_Loaded` still awaits `_viewModel.InitializeAsync()`, and the edit window's close helper still sets `DialogResult` and calls `Close`.

For this to compile, each XAML file needs an `x:Class` that names the right class in the `ZALNOREL` namespace, and it must be built as a Page item. Otherwise nothing generates `InitializeComponent`, or it ends up in another class. I still need to check the project file and both XAML roots. I also need to confirm that the directory window's XAML declares `Loaded="Window_Loaded"` itself, because once the hand-written `Connect` is gone, the markup is the only place that handler can come from. If the XAML holds extra handlers or names that were never wired before, they will start working now, so I should look at what they do. The `using` directives for the attribute types may become unneeded.

Automated coverage is limited. The test suite notes that WPF does not run in its environment, so the checks that matter are a clean build with no duplicate-member errors, and a manual check of two things: opening the directory triggers its initial load, and the edit dialog returns its `DialogResult`. The view-model rules behind these windows can keep their own unit tests.